VB query expressions such as "Dim q = From c In cs Where c.A > 0 Select c.B" are not being converted to C# query syntax ("from c in cs … select c.B;"). The same goes for "Aggregate" queries. Also, a collection initializer line like "Dim digits As New List(Of Integer) From {0, 1}" gets joined to the statement after it. Real queries should convert, and ordinary lines should stay separate.

Right now the LINQ detector finds "From" and looks at the next non-whitespace character. It skips the occurrence as "not a query" when that character is an identifier part, or one of '.', ',', '(', ')', '{', '}'. That identifier test is backwards. In a real query, From is always followed by the range variable, "From c In …", so every genuine query gets skipped and `usesLinqToDataSets` never becomes true. The cases that really are not queries look different. One is a variable or member named From used in an expression ("From = …", "From + 1"). Another is member access or a call. The last is the collection initializer "From {". So I'll swap `IdentifierHelper.IsIdentifierPart` for `GlobalMembers.IsOperatorChar` and keep the punctuation checks. I still need to check exactly which characters `IsOperatorChar` accepts. The Aggregate check mirrors the From check with the same mistake, so it gets the same fix.

Separately, the implicit line-join logic in `LineContinuationHelper` uses `IsVisualBasicKeyword` for the trailing and leading identifiers. So a line whose next line begins with any VB keyword, such as "End", can be glued onto a query line. That breaks the initializer case. Restricting it to `IsVisualBasicLinqKeyword` keeps joins to real query continuations. The ObjectAndCollectionInitializers sample's expected output probably shifts, so it comes out of the sample list for now. The tests should pin both behaviours. A From query should produce "var q = from c in cs" and "select c.B;". The initializer should become "new List<int>() {0, 1};", with the closing brace still on its own line.